The test helper that launches a program's Main on its own UI thread never shuts the program down. Its windows and thread stay alive after the tests finish, which can leave the test run hanging or leak state between fixtures. Tests that drive a modal setup dialog also cannot cleanly wait for the clicked button's handler to finish. Both should end cleanly and deterministically.

Right now ProgramWindow<T> starts an STA thread that invokes the EntryPoint of T's assembly, then waits for the form to appear. Nothing ever ends that thread, so the program outlives the fixture. ClickLater posts a PerformClick through BeginInvoke and throws away the result. Because of that, ValidatorWindow.Configure has to guess when the dialog's click handler has returned: it waits for the TestSetup to become invisible, then does an empty Ui round-trip.

I'll make the class IDisposable so xUnit fixtures dispose it. A protected constructor takes the name of an exit button, and the public parameterless constructor chains to it with null. In Dispose, if a button name was given and the UI thread is still alive, I click it through ClickLater and Join the thread with a 10000 ms timeout, so a stuck program can't hang the run forever. I'd rather click the program's own exit control than abort the thread or call Application.Exit, because that follows the program's real shutdown path.

ClickLater will return the IAsyncResult from BeginInvoke. Configure can then EndInvoke it, which blocks until PerformClick, and therefore the modal dialog's lifetime, has completed. Subclasses like ValidatorWindow probably need to pass their exit button name. A test should check that disposing actually ends the UI thread.